In the finish-schedule export form, choosing "すべてのファイル(*.*)" in the Excel save dialog or the field-list CSV open dialog shows no files at all. That choice should list every file, so users can pick or overwrite files with other extensions.

Both Filter strings on saveFileDlg and openFileDlg end with a stray escaped quote and semicolon inside the literal. The text stays well formed: description and pattern still alternate across four pipe-separated parts. But the last pattern is really `*.*";` and not `*.*`, so the "all files" entry matches only names ending in those two characters. That is almost certainly a leftover from pasting a line of code into the property value. The first entries for `*.xlsx` and `*.csv` work, which is why this is easy to miss.

The fix is to drop the trailing characters from both literals. I make the edit in InitializeComponent because the designer reads the property from there, so the value stays consistent when the form is reopened in the designer. DefaultExt, FileName and Title stay the same. A focused test would check that each dialog's Filter ends in `|*.*` with no extra characters. Since the dialogs are probably private fields, that needs a look before I write it.